Message template files can contain lines starting with '#' as comments, plus blank lines, but no test checks that such files still load their header and templates. A regression here would silently drop messages, so this behaviour needs a test.

The existing tests in this class cover configuration loading, such as the console warning when 'app.cfg' is missing. Nothing exercises the message template parser on realistic input with a leading '#' comment, a blank line, and a comment between the MsgIdentifier header and a template line. Since only this test file is changing, I expect MessageTemplateManager to handle this already, which I still need to confirm. The goal is to lock in that behaviour, not to change the parser. I will feed it a StringReader through LoadFrom rather than a file on disk, so the test needs no filesystem setup.

The test must show two things. First, the comments are not read as headers, so Headers holds exactly one entry. Second, a comment directly before a template line does not stop that line from loading, so GetTemplate(1006) returns a template and not null. The manager lives in the Utilities namespace, so the test file needs that using directive.